The helper that resolves a relative path inside the game folder rejects every path on systems whose directory separator is a forward slash, so even a plain "Data/x.txt" comes back null. It should work with the platform's separator while still refusing anything that escapes the root.

Right now the root is normalised with Path.GetFullPath, then only trailing backslashes are trimmed. The combined path must start with the root plus a literal backslash. On Windows that holds, but where GetFullPath yields forward slashes the prefix check can never match, so every input returns null. The new test in KhoiDongTests expects "Data/x.txt" to resolve to Path.Combine(goc, "Data", "x.txt") and "Data/../../x.txt" to be refused.

I'll trim both '\\' and '/' from the root and build the prefix with Path.DirectorySeparatorChar. I won't add a second accepted separator to the comparison, because GetFullPath already gives one consistent form. The strict separator prefix must stay, so a sibling like C:\GameX is still refused for root C:\Game. A root with a trailing slash should behave the same as one without. The segment checks before this point stay as they are. Tests should pin down both the accepted and the escaping cases.